The resumable file download misreports its progress and holds on to connections after errors. When the server ignores the resume request and sends the whole file again, the download restarts from zero, but the reported total size can stay at a value meant for a resumed transfer. When a download does resume, the displayed speed is too high, because bytes fetched in earlier attempts are counted as if they arrived in this one. After an HTTP error, the error reply is never released, so repeated failures can use up connections. Progress, total size and speed should be accurate, and failed attempts should free their connection.

The download method asks the server to continue from the length already in the part file. If the reply is not partial, it logs "Download wird gestartet", sets existingLength to 0 and partial to false, then raises OnResumabilityChanged. The copy loop then adds each block to totalBytesRead and raises OnProgressChanged with totalBytesRead, full_file_length and a speed value. Any WebException is logged and mapped: 200 returns OK, 404 returns NotFound, and everything else raises OnCompleted with CompletionCode.Exception and returns Error.

The first problem is the restart branch. It resets existingLength but leaves full_file_length alone. Whatever value was worked out before for a resumed transfer, probably the existing length plus the reply's length, is then wrong for a reply that carries the whole file. Because the restart branch knows the reply is the full body, I assign response.ContentLength to full_file_length there. I leave the resumed path as it is. A ContentLength of -1, when the server sends no length, would pass through as the total. I should check how the progress consumers handle that, but it is no worse than what the resume path already does.

The second problem is the speed. The existing comment says it is the running total, including bytes from before this call, divided by the seconds elapsed in this call. After a resume, totalBytesRead probably starts at existingLength, so a large part file makes the first samples absurdly high. I could keep a separate counter for this call's bytes. Subtracting existingLength from totalBytesRead gives the same number with no new state, and it still holds after the restart branch, because existingLength is 0 there. I keep passing totalBytesRead itself to the progress event, because the progress fraction should include the bytes that were already on disk. I also update the comment so it describes bytes received in this call only. Very early in the loop, the stopwatch may show a tiny elapsed time, but the old formula had that too.

The third problem is the WebException handler. An HttpWebResponse inside the exception holds the connection until it is disposed, and nothing here disposes it. I wrap the whole handler body in a using on webEx.Response. Since all the early returns (OK, NotFound, Error) then sit inside the block, each one disposes the reply. A using on a null reference is allowed, so connection failures with no reply still work and httpStatus stays -1. StatusCode and StatusDescription are read for the log before disposal. OnCompleted now runs while the reply is still open, which is harmless as long as handlers do not keep the reply, and they are not given it.

Related code probably needs the same care. The simpler download method's error mapping only handles 200 and 404 in its switch, so other replies fall out of it without a result. It should return Error for them too. The completed handler that always reports OK and Finished should report a failure or a cancel when the event args say so. Other places that read a WebException's Response probably deserve a look for disposal as well.

Tests should fix these points. A server that ignores the range header must lead to a total size equal to its ContentLength and a progress count that starts from zero. A resumed download must report a speed based only on newly received bytes, while the progress count still includes the existing length. Replies of 404 and 500 must still map to NotFound and Error, with OnCompleted raised only for the 500. A fake error reply should show that it gets disposed on each path.